A measurement process can be redirected from one expert to another, and the device that sent the measurement can later cancel it. When both happen, the cancel appears to break: the device's cancel request for a process that has already been handed to a second expert seems to end in a server error. The dispatcher must handle this flow cleanly. The status page shows which expert holds the measurement, the redirect succeeds, both experts are told, and the device's cancel never fails with an internal error. Devices give up measurements routinely, so this path has to be reliable.

Each measurement process carries a TMeasurementProcessResult. Today that is a class holding a Code, which starts as TMeasurementProcessResultCode.Unknown, and a Data byte array, which starts as null. Because it is a class, every process holds a reference to an object, and anything that copies a result from one process to another copies only the reference. Redirection is the obvious place where that happens: a new process for the second expert is built from the first expert's process, and the first one is then marked with something like Redirected and reset.

My working theory is that the two processes end up sharing one result object. After that, whatever the old process does to its result during redirection or reset leaks into the live process, or the other way round. When the device then cancels, the live process is in a state the cancel code does not expect, probably a code that doesn't fit or a Data that was nulled underneath it, and the request fails with a 500. I still need to confirm the exact path in the redirect and cancel handlers, but shared mutable state between two processes is the likeliest cause.

I could hunt down each place a result is copied and clone it there. That fixes today's call sites and leaves the trap for the next person. Turning TMeasurementProcessResult into a struct gives every process its own copy by construction. TExpertMeasurementProcess.Reset can then just assign default, and I'll note that on the type. The Data array is still a shared reference after a copy. That is fine as long as nobody writes into a result's bytes in place, and I should check that nobody does.

Making it a struct has consequences. I have to drop the field initializer, so a default result gets the enum's zero value instead of an explicit Unknown. I need to check that Unknown really is the first member of TMeasurementProcessResultCode, or else handle the difference. Any code that compares a result to null, or creates one with new and then mutates it through a property getter, will stop compiling or silently change a copy. I have to go through every use, especially code that modifies a result held in a property or in a collection element.

The test has to drive the whole scenario over the real sockets and the HTTP port. I'll add a small helper that sends a GET with Basic authorization, catches a WebException that carries a response so error statuses come back as codes, and returns the body. The test registers two experts in RU.DISP and a device in RU.DISP.Clinic and creates a patient. A background task uploads a measurement from the device. The first expert receives command 6 with the process and measurement IDs and answers with 19 and the process ID.

The test then pins down several facts. The processing status for the measurement names the first expert. The redirect request from the first expert to the second returns OK. The first expert receives command 18, and the second expert receives command 6 with the same measurement ID. Finally, the device's cancel for that measurement does not come back as InternalServerError. I assert only "not 500" on the cancel rather than a specific success code, because the exact answer for cancelling a redirected process is not what I'm fixing here.